The permission classes in the users namespace are awkward to construct. A role permission needs a caption even when none is known yet. Dispatch and application permissions need an explicit description even though most callers have nothing to pass. Callers should be able to leave these trailing text arguments out, so construction is simpler and consistent across the permission types.

Right now `RolePermission` requires a caption but already lets the description default to null. `DispatchPermission` and `ApplicationPermission` require both caption and description. All three just forward `enabled`, `parentId`, `id`, `caption` and `description` to the base constructor. So callers without text end up passing nulls by hand, and the three types behave differently. I'll give `description` a null default on the dispatch and application permissions, and also make `caption` optional on `RolePermission`. This is simpler than adding overloaded constructors. Optional parameters keep one constructor per type and keep the existing call sites compiling unchanged.

The base class probably receives a null caption for role permissions now, so I still need to check how the base and any display or serialization code treat a null caption. Existing positional calls aren't ambiguous, because no other overloads appear in these classes. A test should build each permission without the optional arguments. It should confirm that the id, parent and enabled state pass through and that the omitted caption and description come back as null.